The mouse-down handler of the luminosity range slider control tells its parts apart through pattern variables named element, element2, element3, element4 and element5. The names say nothing about which thumb or region each branch handles. Anyone reading or changing the drag-offset logic has to look back at the Name check to learn whether they are in the start thumb, the end thumb, a gradient thumb or the selection range. I want these variables to have descriptive names so the handler is easier to follow and safer to edit. Behaviour must stay exactly the same.

The handler resets _mouseCaptureMode to None and _moveSelectionAndGradientTogether to false. It then walks an if/else-if chain over e.OriginalSource. Each branch pattern-matches a FrameworkElement and checks its Name against a template part: PART_SelectionStartThumb, PART_SelectionEndThumb, PART_TrackGradientStartThumb, PART_TrackGradientEndThumb, PART_SelectionRange. Inside, a ClickCount of 2 leads to a reset. Otherwise the branch sets the capture mode and computes _mouseCaptureOffset from e.GetPosition on the matched element.

The offsets differ from branch to branch, and that is where the bland names hurt. The start thumb subtracts a fixed 4. The end thumb subtracts 4 and then 1 more, per the comment about the right-hand thumb being a pixel narrower. The two gradient thumbs subtract half of ActualWidth. With names like element2 and element3 it is easy to misread which rule belongs to which part, or to paste the wrong variable into the wrong branch.

The fix is a pure rename, with each pattern variable named after the part it matches. element becomes startThumb, element2 becomes endThumb, element3 becomes gradientStartThumb, element4 becomes gradientEndThumb, and element5 becomes selectionRange. Each use inside its branch follows, including the GetPosition calls and the ActualWidth reads for the gradient thumbs. I considered collapsing the chain into one match on FrameworkElement followed by a switch on Name. That would also drop the numbered names, but it reshapes the control flow. A rename keeps the structure and each branch's logic untouched and is trivially reviewable.

Scoping needs a check. C# pattern variables declared in an if condition are in scope beyond that if statement. Here each later pattern sits inside the else clause of the previous one, so every earlier variable is still in scope there. That is probably why the numbered suffixes arose, since reusing one name would collide. The new names must be distinct from each other, which they are. They must also not clash with other locals or fields in the method. I still need to look at the rest of the method, such as the body of the selectionRange branch, for any existing local with one of these names. As far as I can tell, slider and _trackGradient do not conflict. I also need to confirm that element5 is not referenced further down in the selection-range branch. If it is, that use has to become selectionRange too, or the build breaks.

No other file changes. The variables are local, so nothing outside this method refers to them, and the template part names stay the same strings.

Tests should show that behaviour is unchanged. A double click on each thumb still resets its edge. A single press on each part still sets the matching TrackMouseCaptureMode. _mouseCaptureOffset still follows each part's formula: minus 4 for the start thumb, minus 5 for the end thumb, and minus half of ActualWidth for the gradient thumbs. A successful build plus the existing interaction tests, if any, is the main check.